On Xerox colour printers such as the VersaLink C505, drum cartridges report the capacity of the matching toner instead of their own. The black drum shows the black toner's capacity. Drums should show their real capacity so that drum levels and wear are reported correctly.

In the Xerox statistics code, drum supplies are matched by colour words in the description, in several languages. For each colour the code sets the part number, the colourant and the MaxCapacity. That capacity is read from the prtMarkerSuppliesMaxCapacity column at rows 1 to 4, which are the toner rows. The comment there says outright that drums read the same rows as toners. On devices where the drums sit at rows 6 to 9 in the same black, yellow, magenta, cyan order, every drum therefore takes its toner's capacity.

I'll point each colour branch at the drum row in that order (black 6, yellow 7, magenta 8, cyan 9) and fix the comment. The colour matching stays as it is. It's worth checking whether other Xerox models using this path lay out their drum rows the same way. A mono unit may not have rows 7 to 9, but the black branch only needs row 6. The test reads the C505 fixture, checks that the model resolves to XeroxVersaLinkC505S, and checks that "Black Drum Cartridge" has type DrumCartridge with a capacity of 40000.